Several internal identifiers in the stock-movement update code have short names that mean nothing, such as the nested class bk, its method vg and fields like vf, vb and us. They should be renamed to descriptive names so readers can follow the logic. Comments, including those in tests that mention the old names, must stay accurate.

The test for MAJBar on a "rec" file has a comment. It explains why entrecbar ends with maj and quarantaine reading "2 1": MAJBar never calls bk.vg, which is what books the lines. The line-processing class and its method are being renamed to TraitementLigne.TraiterLigne. Its state field vf becomes etat, and the fields vb and us of EtatFichier and EtatJournal become journal and parametres. Once that happens, the comment points at a method that no longer exists. Only the comment needs updating. The assertion and the setup SQL stay exactly as they are, because the rename changes no behaviour.

I could have rewritten the comment to describe the booking step in prose with no name at all. I keep the qualified method name instead so it still lines up with the doc comment on the renamed class. A text search for leftover "bk.vg" mentions across tests and other files is probably worth doing. Nothing new needs to be tested here. The existing test should still pass unchanged.